The mirroring engine code has misspelled local variable names, such as "recevedOrder" for orders looked up from the master account's storage and "commad" for the command strings sent to slave EAs. These typos make the code harder to read and search. Fix the spelling so that behaviour stays exactly the same.

In this file, two places look up the master order by executionEvent.Order.PositionId in _masterAccount.Orders through TryGetValue. The out variable is named recevedOrder. The first place compares its Volume with executionEvent.Order.GetVolume() and cancels the slave order when they differ. The second uses the same comparison to choose between RemoveMasterOrder and AddOrUpdateMasterOrder. I rename the variable to receivedOrder at its declaration and at every use. I keep each rename within its own scope, and I change no conditions, return paths or continue paths.

The matching typo, commad, sits in the other engine file that builds create command strings. I fix it there as well, so both files read the same way. Because these are locals, nothing outside the methods refers to them, and the compiler will catch any use I miss. No behavioural test is needed beyond checking that it builds. The existing volume-mismatch and removal paths should behave exactly as before.